The timezone mapping class exposes its list of IANA zone identifiers under a misspelled property name, MappedIamaIds. The typo spreads to every caller: the lookup by IANA id, the code that builds the Windows-to-IANA mapping table, the appointment view model, and the recurrence logic that works out the weekday in the appointment's zone. The misspelling makes the code harder to search and read, and it invites new code to copy the mistake. The property should be spelled correctly everywhere it is used, with timezone mapping and lookup behaving exactly as they do today.

TzMapper holds a Windows id, a display name, and a list of IANA ids under the property MappedIamaIds. The constructor sets that list to empty, not null. In this file, GetTimeZoneByIana returns the first mapper whose list contains the given zone id. The table-building code either creates a new TzMapper from timeZone.TzdbIds or appends to an existing mapper and removes duplicates. A final pass looks up the first id of each mapper in TzdbDateTimeZoneSource.Default.CanonicalIdMap and appends the canonical id when it is missing. The local variable firstIamaId in that pass has the same typo.

Nothing here is broken at runtime. The problem is the name: "Iama" is not a term anyone would search for, and it hides what the list holds. I am renaming the property to MappedIanaIds instead of adding a correctly named alias next to the old one. An alias would keep two names for one list, and the typo would stay. The property appears to be internal to the app, so a clean rename at every call site is the simpler choice. I will rename firstIamaId to firstIanaId in the same pass. I will not change any logic. The HashSet-then-ToList construction, the Distinct calls and the canonical-id append all stay as they are.

The rename has to reach every reference, or the build fails. Besides this file, that means the TzMapper class itself, the view model that fills StartTimeZoneValue and EndTimeZoneValue from MappedIanaIds.FirstOrDefault(), its GetTimeZoneLocal helper, and the recurrence component that compares the appointment's zone with the local one. Other files probably reference it too, so I will search the whole solution. One edge case matters. If TzMapper is ever serialized, for example cached as JSON or passed through data binding by name, stored data keyed by MappedIamaIds would no longer bind. XAML bindings and any persistence code still need a look, because the compiler will not catch string-based references.

Tests should show that nothing changed in behaviour. GetTimeZoneByIana should still find the mapper for a known IANA id and return null for an unknown one. Building the table should still merge TzdbIds for a shared Windows id without duplicates. The canonical-id pass should still add the canonical id exactly once when the first listed id is an alias.